Model classes that have list properties break the Equals/GetHashCode contract. Equals compares the lists by their contents, but GetHashCode uses each list's reference hash. Two equal models with separate but identical lists can therefore hash differently, which breaks dictionaries, hash sets and deduplication. Hashing should follow content equality in every such model.

In this model, GetHashCode folds in this.Services.GetHashCode(). List<T> does not override GetHashCode, so the value comes from the list instance and not from its items. The comment here says the list's hash depends on the list instance, not its contents. If Equals uses SequenceEqual on the list, two participants built from separate lists holding the same services compare equal but can land in different buckets. The same pattern appears across the Admin, Internal and Exch models for Services, Jobs, Establishments and Connecteurs. Overriding GetHashCode on the lists themselves is not an option, so I want one shared extension in LibApiSOLBEMEX.Extension that combines the item hashes in order. Each model then calls GetItemsHashCode and imports that namespace. Order matters because SequenceEqual is order-sensitive.

The null check on Services stays. Empty lists still need a defined hash. One internal model keeps Jobs.GetHashCode(), so Jobs there probably still needs a look. A test should build two equal models with distinct but identical lists and assert that their hash codes match.